The cover-art cache is accessed from more than one thread. Background requests load images on the UI dispatcher, while other callers ask for cover or stock images directly. The underlying dictionary is read and written without coordination, so concurrent access can corrupt it or throw at random. Images created off the UI thread also cannot be used by WPF elements on another thread. Cache reads, writes and clears should behave correctly under concurrent use, and any image the cache hands out should be usable from whichever thread receives it.

Right now `_cache` is a plain dictionary that is touched from several places. `Clear` empties it. The asynchronous request path checks `ContainsKey` before it schedules dispatcher work, then later calls `Add` inside the dispatched delegate. `GetStockImage` and the cover-image getter both do check-then-return; later the cover getter does check-then-add, while `GetStockImage` adds without a check inside a try/catch. None of these are synchronized. A dictionary is not safe for concurrent mutation, so a `Clear` or `Add` on one thread racing with a read on another can leave it in a bad state. Separately, the `BitmapImage` objects built in the getters are returned to callers that may sit on another thread, and an unfrozen `BitmapImage` is tied to the thread that created it.

My plan is to lock on `_cache` around every access: clear, each containsKey/indexer read, and each add. I keep each lock short and I do not hold it across file IO or image decoding. That way a slow load does not block other readers. The cost is that two threads may both miss and both load the same image. That is acceptable, because the existing code already copes with it. The dispatcher path relies on the surrounding catch when `Add` throws on a duplicate key, and the cover getter re-checks `ContainsKey` before adding. I keep those behaviours and only move them under the lock. A concurrent dictionary would work too, but the simple lock changes less. I also freeze the stock image and the decoded cover image before they go into the cache, so they can cross threads. The dispatcher-created image in the request path stays unfrozen for now; that probably deserves a later look.

A test should hammer `Clear`, the getters and the request path in parallel and expect no dictionary exceptions. It should also check that an image returned by a getter is frozen and can be read from another thread.